Three trace-reading paths in the LTE-Advanced EVM measurement code pass `beboputTrace` to `DataRead` through an explicit `(ArraySegmentEx<float>)` cast. The cast adds noise and ties these calls to one conversion route. It probably also costs an extra conversion on every trace fetch. The trace should go straight to `DataRead`, and the readings must stay exactly the same.

Three places copy a native data vector into `beboputTrace` the same way. Each takes `dataVector.AccessPointer`, wraps it in an `IntPtr`, gets a `float*`, and calls `DataRead` with a length, that pointer and the trace cast to `ArraySegmentEx<float>`. Two calls use `beboputTrace.Length` as the count. The third uses `traceSize * 2` with an offset of `offsetNormalized * 2`. The explicit cast suggests that `beboputTrace`'s type either differs from what `DataRead` takes or once did. I still need to check the type of `beboputTrace` and the `DataRead` overloads. Dropping the cast only works if an overload takes that type directly, or an implicit conversion exists. Otherwise these calls won't compile, or they will pick a different overload.

I'll remove the cast at all three sites and leave the lengths, offsets and COMException handling unchanged. I won't add a new wrapper, because the simplest result is to pass the trace as it is. The main risk is overload resolution quietly picking a method whose offset or length meaning differs, so a test should fill a known native buffer. It should check that full-length reads and the doubled-offset read land the same values at the same indices as before.